On machines whose locale uses a comma as the decimal separator (for example German), splash durations written like "1.5" in the splash config are misread or fail to parse. The splash sequence should then still show each image for its configured time and reach the main menu.

SplashManager splits each config line and parses the duration with float.Parse(splashData[1]). That call uses the current culture. Under de-DE, "1.5" is not read as one and a half, because the period is not the decimal separator there. Depending on how the group separator is handled, it either throws or becomes a wrong value. The config file is data with a fixed format and does not depend on the user's locale, so I pass CultureInfo.InvariantCulture rather than trying to normalise commas by hand. The bool.Parse on the stretch flag does not depend on culture, so it can stay as it is.

In the same loading loop, the localFile object is read for its texture and never released. I call Dispose on it once the Sprite is created. A test should switch CurrentCulture to de-DE and restore it afterwards. It should use a config with 1.5-second splashes and check that a splash image appears and that the main menu is reached after the expected waits.